The settings toggle handler still refers to the temperature, pressure and channels toggles by names that the view markup probably no longer declares, so this code-behind will not build against it. The handler needs to reference the toggles by the view's current names. Behaviour must stay the same: only the clicked toggle stays checked and its panel opens.

Right now the handler hides every panel and unchecks ExpandToggle2, TemperatureToggle, ResultToggle, PressureToggle and ChannelsToggle. It then re-checks whichever one is the sender and calls the matching routine: LoadSelectedView for ExpandToggle2, ShowTemperatureSettings, ShowCalorificSettings for ResultToggle, ShowPressureSettings, or InitializeChannelPanels. The control names in this group of editor files are being moved to a newer scheme. Elsewhere, periodCombo1 and periodCombo2 become PortComboA and PortComboB, and ProtocolExtraPanel becomes OutputPanel. In that scheme the three toggles are probably called ModeToggle2, ModeToggle4 and ModeToggle5 in the markup.

I will only swap the identifiers and leave the control flow alone. ExpandToggle2 and ResultToggle keep their names and the routine names stay as they are, so each renamed toggle must still open the same panel as before. I still need to check the markup and any other code-behind for leftover references to the old names, including event hookups. A test, or a manual check, should click each toggle and confirm that exactly one toggle is checked and that the right panel appears.